In the view model that saves and removes entities, a few lines carry redundant clutter: a cast of Entity to IEntidadDominioBaseConId when sending the save message, a ternary that turns a comparison into true/false, and a ToString() call on a value that is already a string. Tidy these so the code is easier to read, with no change in behaviour.

In the save-message method, Entity is cast to IEntidadDominioBaseConId before it goes to MessagingCenter.Send. Dropping the cast only compiles if Entity's static type already converts implicitly to that interface, which is probably so, but I'll confirm where Entity is declared. If the conversion turns out to be explicit, the cast has to stay. SaveEntity returns "resul == 0 ? false : true", which is just "resul != 0": zero still means failure and anything else means success. In SendRemoveMessage, mensaje is already a string, so calling ToString() on it adds nothing. The call does throw when mensaje is null, though, while passing mensaje directly makes MessagingCenter.Send throw an ArgumentNullException instead, so there is a tiny difference in the null case. Callers probably always pass a message name.

Message names, payloads, and the null payload sent after a delete all stay the same. If there is a test, it should check that a save result of 0 returns false and a nonzero result returns true. It should also check that BuscadorBaseViewModel still receives the saved entity under the same message name.